When a player watches the video for a free potion, the "+1" reward dialog appears, but the energy potion count in the bedroom never goes up. The reward should increase the potion the bedroom actually shows, and the bedroom counter should update right away.

In the potion-video branch of the reward dialog, the code shows the potion icon, sets the text to "+1", and reads the four-slot "kolicinaNamirnicaPotions" array through PlayerPrefsX.GetIntArray, which gives four zeros when nothing is saved. It then increments slot 0. The bedroom displays the energy potion, which sits in slot 2, so the reward goes into a potion the player never sees there. The fix is to increment arrP[2] and leave the existing bedroom refresh as it is. That refresh only runs when the bedroom script is assigned and the bedroom is the active room. I'll also correct the comment about the slot.

A test should load the bedroom scene, where the potion count starts at "0", and send "PotionVideo". It should then check that the text reads "+1", the potion icon is on and the coin icon is off, and the bedroom text now reads "1". It should also check that the saved array is exactly {0,0,1,0} and that no errors were logged.